Login and purchase view models decide whether a user has a live subscription by checking the auth status against a bare literal 1, and they also set that literal when building responses. The live state should be written by name in every such place, so intent is clear and the checks cannot drift apart.

In this view model, the in-app purchase response is built with Status = 1. The login result is rejected to the not-subscribed page when result.Status != 1. The saved AppUser gets IsAuthorized from result.Status == 1 ? true : false. The same literal appears in several sibling login view models, so the meaning of 1 lives only in people's heads. I'll use AuthStatus.StatusTypes.LIVE everywhere. I cast it to long when assigning Status, probably to match the field's type, and to int in comparisons, which still compare correctly against the status value. I'll also drop the redundant ternary.

The risk is behavioural: LIVE must map to 1, or every check flips. A test should pin that value and confirm that a LIVE response authorizes and saves the user, while any other status navigates to the error page. Some comments elsewhere still say "1" and need a look.